Pressing Ctrl+N or Alt+N when the focused row is not an account-marker row, or when no row has focus, should do nothing instead of failing. Also, cancelling node expansions should not break later expansion handling in this view.

Right now the Ctrl+N / Alt+N handler casts the focused row with `as AccountsMarkersTreeRow` and always passes the result to `ShowNoteDialog`. When the focus is on another row type, or nothing is focused, `ShowNoteDialog` gets null. It probably dereferences the row, so this likely throws. A null check inside `ShowNoteDialog` would also work, but guarding at the call site with a type pattern is more direct: the dialog is only opened for a real account-marker row, and the shortcut is silently ignored otherwise. A test should press both shortcuts with a non-marker row focused and with no row focused, and expect no exception and no dialog.

Separately, after `CancelAllNodeExpansions()` the method sets `cancelAllManualExpandingProcessTokenSource` to null. Code that later reads that field, to register or cancel another manual expansion, probably hits a null reference or stops seeing the cancellation state. I will drop that assignment and leave the token source in place. I still need to check whether anything else relies on the field being null to mean "nothing pending", and whether the source should be disposed or replaced there instead.